Traps laid in an area currently do nothing to whoever walks in next. When the player moves into an area where a rival has left a trap, the trap should go off. The player should see the hit flash, lose the damage (in the test, health drops from 100 to 80) with the status bar showing it, and the trap should be used up. The blow should also be written to the chat log, naming the area, the trap item and the damage. This matters because trap-laying is pointless if traps never fire, and the player needs to see why they lost health.

Right now the match keeps traps in a dictionary keyed by area. The field-skill test checks `match.Traps.ContainsKey(14)` and that `match.Traps[14]` holds exactly the trap item. That shape only knows which item sits where. It does not know who set it, and I need that to tell a rival's trap from the player's own. So arriving in an area cannot decide who the trap should hit, and I expect that is why nothing fires on arrival yet.

I'll turn `match.Traps` into a flat collection of trap records, each with a `FieldType`, an `Item` and an `Owner`. I could keep the dictionary and pack the owner into its values, but a flat list reads more simply. It also makes removing one triggered trap a plain `Remove`, and lets a test hook drop a trap in with `match.Traps.Add`. The field-skill test then checks with `Any` over area, item and owner instead of indexing. Every other place that reads or writes traps still needs a look so that it uses the new shape.

On arrival, the movement code has to find a trap in the destination area whose owner is someone else. It then applies the damage (20 in the test, for item 501) and removes the trap so it fires only once. The player's own trap probably shouldn't go off under them. It should also show the Battle_Hit effect with the Fx_Battle_Attacked sprite and refresh the health label. It should add the localized "{0}에서 {1}가 폭발했다! [FF4500]{2}[-]의 피해를 입었다." line to the chat log, with the area name, item name and damage in that order. The host's prefab description marks Battle_Hit with "!" like other toggled effects, probably so it starts hidden and can be observed appearing. The arrival monologue and siren shutdown must keep working alongside the blow.

The test should pin down several things. The hit sprite appears, health becomes 80, and the trap is gone from `match.Traps`. After the alert clears, the HUD reads "80 / 100", and the monologue title is still the area name. Once the move overlay is gone, opening chat shows the formatted damage line.